This part of DocxFil does not build cleanly. A helper that flushes pending paragraph text uses parameter types that exist nowhere in the project. The run-format reader writes the font and highlight onto its format object by assignment, which probably fails if that format only allows setting these values at creation. The style lookups take a non-nullable id even though they are handed null on purpose. I want the file to compile without nullable warnings, with Word import working exactly as it does now.

MallFörStil walks up a style's basedOn chain. It recurses with s.BasedOn?.Val?.Value, which is null at the top of the chain, and its own comment says a null id ends the walk. ListtypFörStil already starts with an `id is null` check. Both still declare `string id`, so the type says something the code does not mean and the compiler warns at the call site. The honest fix is to make the parameter `string?`. I won't add `!` at the callers, because null is an expected input here.

In the run-properties reader, `f.Typsnitt = ...` and `f.Överstrykning = ...` mutate the format after it is built. The toolbar code elsewhere updates formats with `f with { Typsnitt = ... }`, so the format is probably a record with init-only properties. I will return `f with { ... }` instead. The values stay the same: a missing font or Calibri still maps to null, and highlight still comes from Överstrykning(rPr). A test should read a run set in Calibri, one in another font and one with highlight, and check that Typsnitt and Överstrykning come out as before.

TömText takes `ref hc` and `ref hd`, and nothing defines those types or calls the method. I'd rather not delete its logic outright, so I'm moving it into a source file kept out of the build, next to the other unused pieces, with a note in that file's header. The move must leave no callers behind, so I'll search the project for TömText before removing it here.